The kill counter on Bot_FoLvl goes back to zero whenever any bot of that kind starts, so a bot that spawns later wipes the kills already counted. The count should build up across the whole level and start at zero only when the scene loads or reloads.

Right now Bot_FoLvl.Start sets the static Point_Kl to 0. That runs for every instance, including ones spawned mid-level, so the player's progress is lost each time a new bot appears. Being static, the counter also keeps its value across scene reloads, which is presumably why the reset was put somewhere in the first place. Controll.Start already handles the same problem for Zombe.Point and documents it: statics survive a reload, so the player resets them once per scene. I'm moving the reset of Bot_FoLvl.Point_Kl there, setting it to 0 next to Zombe.Point, and updating that doc comment to name it.

Controll starts once per scene, so a reload still begins at zero, but a late-spawning bot no longer clears the count. With the reset gone from Bot_FoLvl, tests that spawn bots directly now need to zero Point_Kl themselves, as BotTests already does for Work_Point_Bot.Point_Kill. A test should check that the count survives a second bot starting and that Controll.Start sets it back to zero.